On the member funds screen, the package summary fields are swapped. The package-total box (taochanzong) shows the sum of grid column 4, and the received-amount box (shishoutaocan) shows the sum of column 2. After a discount edit, the total is also recomputed from the wrong column. Staff therefore see the paid amount and the total in each other's places, which misleads billing. Each field should show its own figure.

In the initial summary loop over DataGridViewX2, shishoutaocan adds up column 2 and taochanzong adds up column 4. Columns 5 and 6 feed taocaancishu and taocanqiaokuan. In the discount-edit branch, taochanzong is reset to 0 and rebuilt from column 4, rounded to 2 places. Probably column 2 holds the package total and column 4 the amount actually received. That would mean both textboxes carry the other's value, and the recalculation after a discount keeps the total wrong.

The fix is to swap the column indices: shishoutaocan reads column 4 and taochanzong reads column 2, both in the initial loop and in the discount recalculation. That keeps the two paths consistent, and columns 5 and 6 stay as they are. The sibling HYFunds form has the same logic, so it needs the identical swap and its column comment corrected. A test should load grid rows with different values in columns 2 and 4 and check each textbox. It should also change a discount cell and confirm taochanzong is re-summed from column 2.